The lobby's start button is enabled or disabled wrongly. When a remote player switches from spectator to player, the host is not told that a non-spectator now exists. The local player is also left out of the "everyone is a spectator" check. The host should be able to start exactly when at least one real player is present.

Today the `_isEveryoneSpectator` check loops over `_players`. It skips `LobbyPlayerManager.LocalPlayerInstance` and sets the flag to false only when some other owner `IsPlayer()`. So the host's own mode never counts. A host that switches to player mode while alone, or while the others are spectators, still sees `_isEveryoneSpectator` as true. The other gap is in the player-properties callback. It updates the menu role, but a change to a remote player's mode does not rerun the check. So a guest who goes from "Spectator" to "Player" does not enable the start button.

My fix has two parts. I drop the local-instance exclusion so every lobby player is judged by its owner's mode. I also call `CheckIfEveryoneIsSpectator` when `changedProps` contains `PlayerModeExtension.MODE_STRING`, but only on the master client, because only the host's button matters. Tests should cover three cases. First, a spectator guest switches to player and `_start.interactable` turns true. Second, a local player stays startable. Third, that stays true after a spectator joins and another player joins and then leaves.